In the stratum region modelling dialog, unchecking a borehole in the hole list has no effect. Every loaded hole still goes into the model, and the three-hole minimum is counted from all loaded holes instead of the ones the user actually selected. Unchecked holes should be left out of the model, and the "at least 3 holes" warning should count only checked holes.

Right now the OK handler compares vecBHData.Count against 2 and then passes the whole vecBHData to GeoSubregionMdlApp.GMdlingCreateModel. The comment says that count is taken after holes without layers were removed, not from the checked rows. So the Checked state of listLCHoleInfo never filters anything. Row i of the list corresponds to vecBHData[i], so I can walk the list items, gather the holes whose rows are checked into a local list, and use that list for both the minimum-count check and the native call. I would rather build this selection once at validation time than remove entries from vecBHData. Removing them would change the list-to-data index mapping that the rest of the dialog probably relies on, and it would also throw data away if the user re-checks a hole and runs again. The count check keeps its `<= 2` condition and its message, and applies to the selection, so two checked holes out of ten now stop the run.

The index correspondence is the main assumption. The code between the check and the model call should still get a look in case it relies on the full set. The existing test needs to uncheck one hole (ZK3) before pressing OK. Its expected feature count then drops from 7 to the level-1 layers of ZK1, ZK2 and ZK4 only, which is 5. That pins down that unchecked holes are excluded.